The connectivity broadcast receiver in the Android common utilities can crash the app. It reacts to any intent it receives, and it fails when the system refuses to start a service from the broadcast. It should handle only genuine connectivity-change broadcasts, and a refused service start should not stop the session's network status from being updated.

Today OnReceive returns early on its first-time check, if that path is taken. Otherwise it fetches the ConnectivityManager and the active NetworkInfo, gets the ISession from the Xamarin.Forms application, clears firstTime, and calls context.StartService(intent) with the same broadcast intent. Only after that does it check currentNetworkInfo.IsConnected to update the session. Nothing checks that the intent is non-null or that its action is "android.net.conn.CONNECTIVITY_CHANGE". If StartService throws, which newer Android versions probably do when background starts are restricted, the exception escapes the receiver and the session update never runs.

I'll add a guard before the connectivity lookup that returns when the intent is null or its action differs. I'll wrap StartService in a try/catch that swallows the exception so the session logic still runs. Catching is the smaller change. Dropping the StartService call would change behavior for any service that relies on it, so I'm keeping the call. One edge case: when the guard returns, firstTime stays as it is, which may matter for the first-time check. A test should pin down three things. Unrelated or null intents leave the session untouched. A connectivity intent with a throwing StartService still updates the session. The connected and disconnected branches behave as before.